In the sales history, searching for a product SKU that starts with "5" and is at least 12 characters long finds nothing, even when tickets contain that SKU. Such SKUs should match like any other SKU, while 5-prefixed ticket codes keep working.

When the search text starts with "5" and is at least 12 characters long, the history loader assumes it is a printed ticket code. It overwrites `_search` with `Substring(1, 11)` and looks up `ticket_num`. If no operation matches, it falls back to `Format_producto_sku(_search)`, but by then `_search` has already been truncated. The SKU search therefore runs on the wrong string. A genuine 12-digit SKU beginning with 5 loses its first digit and never matches.

The fix is to put the stripped value in a local `ticket` used only for the `ticket_num` query and leave `_search` untouched for the SKU fallback. Ticket codes behave as before. The test saves a SKU "512345678901", an operation with ticket 777, and a detail line using that SKU. It searches with the same 12-digit string and expects exactly one row, whose Ticket column shows "500000000777". This confirms the ticket lookup misses and the SKU fallback finds the operation.